The collision helpers isCollidingWithBum and isCollidingWithJump take a BoundingSphere, but the parameter is named bbox, which suggests a bounding box. That misleads anyone reading or calling them. The parameter name should say what the argument really is.

Both methods accept a BoundingSphere and test it against this.assBox or this.jumpBox with Intersects. isCollidingWithBum also sets hitBum to true on a hit, and its comment says that starts the hyena popup chain in Update. The parameter is called bbox in both, which reads like a BoundingBox and could lead someone to think the test is box against box. I will rename it to sphere in both methods and leave the bodies alone. The Intersects calls, the hitBum side effect and the return values stay exactly as they are.

A parameter name in C# is not part of the call signature for positional callers, so most call sites need no change. Any caller that passes the argument by name, as bbox:, would break. I still need to search the project for that. The fields assBox and jumpBox keep their names, since their types are not visible here. No behaviour changes, so a test only needs to confirm that hit and miss results, and the setting of hitBum, stay the same.